The axis setup panel refreshes the text of several checkboxes from the axis parameters, but not their checked state. The affected boxes are Limit(+), SoftLimitStop, AlarmStop, MasterSlave, SoftLimit and RingCounter. Their captions can say "Enable" or name a stop mode while the tick mark still shows an old or default value. Operators then misread the real axis configuration. After a setup refresh, every one of these checkboxes should show a tick that matches the value its caption reports, the same way Limit(-) and AlarmLogic already do.

At present `UpdateSetup` sets `chkLogic_Nel.Checked` from `EL_N_Logic == 1` and `chkAlarm_Logic.Checked` from the `iPulseMio` Alarm_Logic. For the other checkboxes it only rewrites `.Text`. Those are `chkLogic_Pel`, `chkSoftLimitStop`, `chkAlarmStop`, `chkMasterSlave`, `chkSoftLimit` and `chkRingCounter`. Their `Checked` state keeps whatever it had before, so the caption and the tick can disagree. When the user switches axes, the ticks still show the previous axis's values.

The fix is to set `Checked` from the same parameter each caption reads, using the same `== 1` test already used for `chkLogic_Nel`. I place `chkLogic_Pel` next to `chkLogic_Nel`, outside the EtherCAT branch, because `EL_P_Logic` is read on every device type, just as `EL_N_Logic` is. `chkSoftLimitStop` and `chkAlarmStop` belong inside the `DevType.EtherCAT` branch, because their captions are only written there. I still need to check what the else branch does with those two boxes before I decide whether anything is needed there. MasterSlave, SoftLimit and RingCounter get `Checked` just before their captions.

The existing comment points out that assigning `Checked` to the value it already holds raises no `CheckedChanged`. So any colour refresh tied to that event will not run when the value is unchanged. I need to check that the code after this still handles colours. I also need to check that the `CheckedChanged` handlers on these boxes do not write the values back to the axis during a refresh and cause a feedback loop. A test should load an axis with each parameter set to 1 and then to 0, call `UpdateSetup`, and confirm each checkbox's `Checked` matches its caption. It should also confirm that switching between two axes with different values updates every tick.